Refund query responses that include coupon refunds lose their coupon data. WeChat numbers every repeated refund field from 0: coupon_refund_count_0 and coupon_refund_id_0_0, the same way as refund_id_0. Today, though, coupon_refund_count_, coupon_refund_batch_id__, coupon_refund_id__ and coupon_refund_fee__ come back empty or incomplete. Because of that, VerifySign on such a response fails even though the response is genuine. Callers need these fields filled from index 0, and a valid signature must verify, so that refunds paid partly with coupons can be queried and trusted.

The response model reads the repeated fields by probing the XML with increasing indices until a node is missing. For coupon_refund_count_ the counter is reset to 1 before probing. The three two-level coupon fields (coupon_refund_batch_id_{n}_{m}, coupon_refund_id_{n}_{m} and coupon_refund_fee_{n}_{m}) start both loopIndex and intoIndex at 1, and intoIndex goes back to 1 for every outer pass. With a single refund and a single coupon, WeChat sends only the _0 and _0_0 names. The probe at 1 finds nothing, so the loop probably stops straight away and the lists stay empty. With more entries, the first one is always dropped.

The same off-by-one shows up again on the signing side. To rebuild the string for VerifySign, the code writes coupon_refund_count_ under the key "coupon_refund_count_" + (i + 1). It also walks the two-level coupon lists with n and m starting at 1. Even if parsing were fixed, the rebuilt keys would not match the names WeChat signed, and any item at n or m equal to 0 would be left out. So parsing and the signature rebuild have to change together: every start index becomes 0, both for the probes and for the n/m loops that emit keys. The count key also uses i directly, matching refund_status_ right beside it.

I could keep the internal storage 1-based and translate at both ends. That would mean the n and m values in coupon_data no longer match the wire names, which makes every consumer guess. Using the wire numbering as-is is simpler and matches how the other refund fields are already handled.

There is also the key sort before concatenation. akeys.Sort() with no comparer uses the default culture-aware string comparison. WeChat's signature needs plain ASCII order, and culture rules can place '_' and digits differently from their code points. Names such as coupon_refund_fee, coupon_refund_fee_0 and coupon_refund_fee_0_0 are exactly where that could swap neighbours. So I sort with StringComparer.Ordinal. That gives the byte order the server used, and the result does not depend on the machine's locale.

Edge cases: the emission loops only call Max(a => a.n) behind the Count > 0 check. Starting at 0 does not change that guard, and an empty list still emits nothing. The inner Max(a => a.m) runs only inside that guarded outer loop. Gaps are fine because the FirstOrDefault lookup skips missing (n, m) pairs. The outer probe loops rely on flag and isBreak to end when a whole row is missing. Starting both indices at 0 keeps that logic the same, but I should re-read the break conditions to be sure an outer row with no _0 inner item still ends the loop. The coupon_refund_fee_ list just before the count loop probably already starts at 0, but I should confirm. Other response models in the project that read coupon fields probably share this pattern and need a look.

The test should use a stub order that was paid with a coupon, so the query response carries coupon fields. After a successful refund, it should assert that coupon_refund_count_ equals a single "1". It should assert that coupon_refund_id__ has exactly one entry whose value is the expected coupon id. It should also assert that VerifySign still returns true, so that the ordinal sort and the 0-based key rebuild are checked against a real signature.